The server list container still fetches its "text_309" and "text_310" header labels through the UI manager. Other screens now fetch localized text through one multilanguage service. This screen should do the same, so all localized strings come from a single place and stay consistent.

ServerListItemContainer shows Text1 and Text2 in two states. One uses "text_309" with a Background width of 360. The other uses "text_310" with a width of 252. In both, the label text comes from App.UIManager.GetMutiText. The rest of the codebase is moving text lookups onto App.Multilanguage.GetMutiText: the gem and loot frames already switch away from App.UIManager, App.Localization and similar paths. If this file stays on App.UIManager, it probably breaks once that accessor loses GetMutiText, and at best it is inconsistent. I'll call App.Multilanguage directly rather than add a wrapper.

The fix only changes which service resolves the key. The keys, the SetActive calls, the widths and the item loop stay as they are. I still need to search for any other App.UIManager.GetMutiText callers left in the project. A check should confirm that both states render the same localized strings as before.